The in-memory (stub) data layer behaves unlike the real repository in several ways, so tests against it pass or fail for the wrong reasons. Looking up an instance by Id throws instead of returning nothing, and it reads the connection record, not the stored instance that edits update. Name lookups are case-sensitive, although SQL Server's default collation is not. The database list is always the four system databases. Newly added instances are never passed on to Melretro Core or registered for the product. The time zone of an instance cannot be read. The stub should behave like the real layer in all of these.

Today `GetInstanceConnectionById` and `GetInstanceById` both call `Single` on `StubDataSource.Instance.InstanceConnections`. They turn its `InvalidOperationException` into a `DAOException` carrying `DatabaseReadError`. `GetInstanceById` also reads the connection collection, not `Instances`. Anything that an add or an update writes to the stored instance, such as the grooming interval or later edits, never reaches a caller that reads by Id. A missing Id becomes a read error, while the real layer simply finds nothing. I want both methods to use `FirstOrDefault` and return null when no Id matches. `GetInstanceById` should read `StubDataSource.Instance.Instances`, the collection that adds and updates keep. Checking that a freshly added instance reports 3600 grooming seconds when read back by Id pins this down. I'll state the null contract in the doc comments so callers know to check for it.

`GetInstanceByName` compares with `==`, which is ordinal and case-sensitive. On a real server the default collation ignores case, so a name that is already managed but typed in lower case is rejected as a duplicate there, yet accepted by the stub. Switching to `string.Equals` with `OrdinalIgnoreCase` fixes the duplicate check during bulk add. A test should add a name and then bulk-add it again lower-cased next to a new name. The first entry must fail with `InstanceAlreadyExists`, and the second must still succeed. The comment above the lookup needs to change too, since it currently documents the case-sensitive behaviour.

`GetDbList` returns a fixed list of master, model, msdb and tempdb whatever the instance. I'll read the instance's databases from a `Databases` map on the data source, keyed by connection Id, using `TryGetValue`. A missing entry gives an empty list rather than an exception. The result is sorted by name, ignoring case, so the order doesn't depend on how the data was seeded. That map probably has to be added to `StubDataSource`, next to the `PerformanceCounters` map that the performance-object methods now read.

The interface probably now asks for the instance's time zone key, so the stub needs to supply it. I'll resolve the stored instance through `GetInstanceByName`, which means the case-insensitive match applies here as well. If no instance has that name, I'll throw a `DAOException` with `UnableToGetInstanceConnection`, because a name the repository doesn't know can't be reached. Returning null here would only push the failure further down to whoever uses the key.

The two Melretro Core methods are empty, so instances added through the stub are never handed on and never linked to the product. I don't want to reimplement the REST calls in the stub. For the add, I'll delegate to a static `InstanceDAO.AddInstanceToMelretroCore` that takes this DAO as its repository. That shared method still needs to be written, pulled out of the instance method in `InstanceDAO`. For the product ids, only Melretro Core Services is involved, the same as in the repository layer. So I'll call `new InstanceDAO(null).AddInstanceProductIdsToMelretroCore`, which needs no connection string. I still need to check that the instance method really never touches its connection on this path.

For tests, a core-services case should bulk-add a unique name through `SjmResources` on the in-memory layer. It should then find that name through `GetInstancesFromMelretroCore` and expect a managed link in `StubDataSource.Instance.ApplicationInstances` for the returned Id. Existing callers of the two lookups by Id need a look. Any that relied on the exception to reject a bad Id now get null and must handle it themselves.